Several identifiers in the installer GUI are misspelled Spanish words. Examples are the instance combo box "cmbInstnacia", the countdown property "TiempoSegundosEjecucciones", the checkbox "ckbProsponerHorarioCarga" and helper members such as "versionAInstalr". These typos make the code harder to read and search. The spellings should be corrected throughout the project, including the tests, so everything builds and behaves exactly as before.

The tests find the login form's combo box by its control name. They call Controls.Find("cmbInstnacia", true).Single(), and that lookup depends on the Name string set in the designer. One test also reads the misspelled TiempoSegundosEjecucciones property off FrmDstart to capture the countdown before it closes the extra forms. I'm fixing the spellings everywhere. That covers the designer field and its Name, the SelectionChangeCommitted handler, the FrmDstart property, and helper members like ValidaContenitoArchicvotxt and versionAInstalr. The tests can't keep the old strings, because the string in Find() won't fail at compile time. A stale name would only turn up when Single() throws at runtime. The property access would at least fail the build, but I'm updating both together.

The rename is pure and has no behavior change. The combo box keeps its location, size, DropDownList style and event wiring, and FrmDstart keeps the same countdown logic. Other places still need a look for any reference I could miss. That includes the handler in the form's code-behind, any .resx entries keyed by control name, and other callers of the renamed Helper members. The existing tests should keep pinning down the same things. One is that the combo lists "localhost,14330" as its distinct server. Another is that groupUser's text matches Helper.TituloVentana. A third is that committing a selection opens FrmDstart with the expected seconds.